The expansion panels in the Container view need to keep opening expanded after the move to a newer MudBlazor release. The other views are moving to the new MudBlazor API at the same time. The parameter these panels use for their initial open state is no longer recognised. If it is left alone, the container panels will probably fail when rendered or start collapsed.

Container builds two MudExpansionPanel instances by hand in render-tree code, one at sequence 9 and one at sequence 59. Each passes the attribute name "IsInitiallyExpanded" as a string set to true, plus Dense. Because the names are plain strings, the compiler will not catch a renamed parameter. Blazor only complains at runtime, when it finds no matching parameter on the component. Other views are making the same kind of rename for this upgrade: Checked/CheckedChanged become Value/ValueChanged, DisableElevation becomes DropShadow, and MudList becomes generic. In the new API the panel's open state is set through "Expanded", so both call sites switch to that name.

I keep the existing sequence numbers (10 and 60) so the render tree diffing is unchanged. I need to check that no other place in the project still passes "IsInitiallyExpanded". A render test should confirm that both panels build without a parameter error and start expanded.